The festival and Xuliang activity tests feed the free-gift info reply with a single gift and only check the first slot of `m_GiftGroup`. That leaves multi-gift replies untested: if the window stopped showing later gifts, put them in the wrong slot, or read the entries out of step, nothing would fail. The tests in `QuestActivityTests` and `RewardActivityTests` should send a reply with more than one gift. They should check that each gift shows in its own slot, and that clicking a gift other than the first still asks for that gift.

Today both tests reply to `GameMsg_S2C_GetFestivalFreeGiftInfoSuc` with a leading byte of 6, a count of 1, then the bytes 2 and 0. They then take `m_GiftGroup[0]`, assert it is active, and send it `OnClick`. With one entry, any bug in looping over the list, or in matching entries to slots past the first, cannot show up.

I'll raise the count to 2 and send two entries. My reading is that each entry is two bytes, probably an id or index and a state. The first entry is 1,1 and the second is 2,0, so the entry the tests already used stays last and keeps its state. The test then checks that `gifts[0]` is active and uses `gifts[1]` for the active check and the click. The rest of the test stays as it is, so the request the click should send is still checked the same way. I'd rather do this than write a separate multi-gift test: these tests already build the whole window, and the second slot now carries the existing click path. Before settling the byte layout I still need to check it against the message reader.

The same reply is built in two places, the festival window test and the Xuliang window test in `RewardActivityTests`. Both should change the same way so they keep matching. The points to pin down are that slot 0 is visible when there are two gifts, and that slot 1 is visible and sends its request on click. I leave the wish count and blessing parts as they are.